Tapping the share button on a feed post in the market index panel does nothing useful today: no share sheet appears. Users expect it to open a share sheet that carries the post's content and title, so that they can share the post the way they can already comment on it or open its author's profile.

In the existing scenario test, tapping UIViewMarketIndexPanel.OnClickAnalysisMore already makes a row of UIViewItemVDongtaiList show the comment count go up by one. Tapping OnClickUserHandler opens UIViewOtherUserInfo#1. Share is the missing interaction: OnShareClickHandler probably has no wiring yet, or nothing in the view tree reflects it. I want tapping it to put a share sheet into the rendered view, filled in from the same post object the row is bound to. I would rather not build a new share payload from the row's labels, since the text shown there may be shortened.

The handler and the share sheet view live in other files, and the view dump has to expose the sheet's content and title for the test to read them. The test taps share on the same row after the comment check and then asserts on the "show" output. It should check that a ShareSheet entry carries content equal to post.Content and a title equal to post.Title. Putting it before the user-info tap also shows that the share action does not get in the way of the profile navigation that follows.